The geo analytic table model does not own the names it depends on. Its column keys, the "from/to" side column, the marks a title may carry ({gleba}, {parcela}, {denominacao}) and the angle-format names are spread across point-data definitions and bare string literals in other places. Its default title also points at a template named after one specific case (LEAP) instead of a neutral default. The model should define these names itself, with the same stored values as today, so that tables already saved in drawings still read back the same. A table with no title should get a general default.

Today `GeoTableModel` has no names of its own. Code that needs a column key probably reaches into `Points` for values such as `PointNumber`, `Easting`, `Azimuth` and `Confrontation`. The plane-side, limit, method and sigma columns, the side column and its "De"/"Para" marks, the title placeholders and the "decimal"/"dm" format names are probably written as string literals wherever they are used. The default title shows up twice: in the `Title` initializer and in the `FromJson` fallback. Both use `GeoTableModels.TitleLEAP`, so the default is tied to one template's name.

I want the model to hold this vocabulary as public constants. For keys that already exist as point fields, the constants should alias the `Points` values rather than repeat the strings. That way the keys written into saved models stay exactly the same, and they follow a `Points` value if it changes later. New strings could drift from what older tables stored, which is why I don't want them. The other keys ("PlaneAzimuth", "Limit", "SigmaX", and the rest) become constants with the literal values, and callers should switch to the constants. The side column's key ("Side") gets a doc comment so its from/to meaning is clear. The member names `AzimuthKey` and `BearingKey` don't say "from" and "to", so the comment has to carry that.

For the title, I am moving both the property default and the `FromJson` fallback to `GeoTableModels.DefaultTitle`. A model built in code and a model read from JSON without a title then agree. `GeoTableModels` has to provide that member, and any remaining references to `TitleLEAP` need checking. Other changes land alongside this one: the zebra enum member `Shades` becomes `Solid`, `FormatOf` checks `GeoTableValue.Azimuth` instead of `Angle`, and the record id is read and written under `nameof(TableData.Id)` instead of `GeoModeling.Gleba.KeyId`. That last one still needs a look, because if the two strings differ, inserts written before the change would no longer read.

Tests should check that each aliased constant equals its `Points` counterpart. They should check that `FromJson` on an object with no title gives the same `Title` as `new GeoTableModel()`. And they should check that a `ToJson`/`FromJson` round trip keeps the columns and the title unchanged.